When the BDAut database can't be opened, the main form still pops up the access-key dialog before closing. After a rejected key, the startup code may still run past the check. A failed connection or an unauthorised key should end startup at once, with nothing more shown or run.

Right now the startup routine in Form1 calls Me.Close() when PruebaConexion_BDAut returns a non-empty result, and again when modPassword is false. Close only asks the form to close. It does not leave the routine. So after a failed connection, execution goes on to frmAcceso.ShowDialog() and asks for a key against a database that isn't there. After a rejected key, whatever follows the If/Else block probably still runs too. I need to check that code, but none of it should run.

The direct fix is to leave the routine right after each Close. Wrapping the rest of the routine in nested Else blocks would work, but it would indent everything for no gain. On the single-line If, the Exit Sub joins Me.Close() after a colon. In VB that makes it part of the Then clause, so it runs only on failure. I should confirm that the success path is untouched. A test should use an unreachable server and check that the access dialog never appears. A second test should enter a wrong key and check that Crea_controles and Cargar_PathSistemas are never called.